A menu transition can hang for good. When a screen change begins while the camera already sits at that screen's position, for example after a snap or when a slide ends exactly on target, the camera stays in its updating state. The slide that would finish it never runs, so the loop waits for a camera that never reports done. This affects splash, main, options, store, worlds and stages. Every transition should always run its normal ending and hand control back, whether the camera starts away from the target or already on it.

In CameraHandler, each per-screen branch moves the camera only while camState is UPDATING and the camera's position differs from that screen's constant: SPLASH_POS, MAIN_POS, OPTIONS_POS, STORE_POS, WORLDS_POS and STAGES_POS. The code that ends a slide lives inside that same branch. For the splash slide, the comment says it "ends on passing the target y", and only y is snapped there. So if the camera is already equal to the target when UPDATING starts, the move is skipped and so is the end check. camState then stays UPDATING forever, and whatever waits on the camera never moves on. The guard was probably meant to skip needless work. In practice it blocks the one path that leaves the state.

I want to drop the position comparison and let the UPDATING branch run whenever camState is UPDATING. Another way would be to add a separate "already there, finish now" case beside each guard. That would duplicate the ending logic six times, and it could drift from the real endings, which snap only some axes. The existing end checks already compare past or against the target, with the ACC_RANGE_H and ACC_RANGE_V thresholds in the horizontal and vertical cases. Letting them run is simpler and keeps one ending per screen.

There are edge cases I still need to check in each branch. If dirVector is zero, or the camera sits exactly on the target, the "passed the target" test must still succeed. Whether it does depends on each comparison being inclusive, so I need to read every one. The worlds branch also splits on LoopHandler.loopPrevState, so I need to check both of its paths. A test should start each transition with the camera already at the target and assert that camState leaves UPDATING within a few frames. It should also assert that an ordinary slide from the previous screen still ends at the same position as before.